The pennant scene loads its excellent-player, daily MVP and title MVP data by calling the raw request wrappers directly. Every call site has to repeat the season, the league id and fixed values such as series 3. Callers should instead go through the scene's own score-loading entry points, so the request parameters live in one place and every pennant view stays consistent.

Today the ExcellentScore branch calls RequestGetExcellentPlayer with an empty callback, selectedSeason, selectedLeagueId, 3 and -1 in both header-label cases. The comment notes that the two branches send the same request. The MvpResult branch calls RequestGetDailyMvpPlayer and RequestGetTitlePlayer with the season and league id passed after the callback. The same pattern is copied in the other pennant scene variants. Each copy hardcodes the series 3 value, so any change to how these requests are built means touching every caller. They also skip whatever caching or data-list population the scene wrappers do. In the other variant, the callback reads dataList.ExcellentScoreDataList, which suggests the wrapper fills that data first.

I'm switching callers to GetExcellentScore(-1, callback), GetDailyMvpScore(callback) and GetTitleMvpScore(season, leagueId, callback). That matches the calls the other scene variants are moving to, so all copies agree. I'm leaving the raw Request* methods in place and keeping the empty callbacks and the Season case as they are, because that case still calls RequestGetSeasonMvpPlayer directly. I still need to confirm that GetExcellentScore pulls the season and league from the selected fields and still sends series 3. I also need to confirm that GetDailyMvpScore uses the same season and league as before. A test should check that selecting the excellent-score and daily or title MVP views sends the same request parameters as before and fills the score lists.